After a fall and revive, if the player pauses and then presses the resume button before dragging to start again, the revived run no longer responds to steering. Resuming from pause should leave a revived run fully playable, so the continued run scores and lands as usual.

In InGamePanel, the go-on handler checks PlayerCollisionManager.Instance.IsRevive and, when it is true, calls WaitRevive() so the player waits on the drag-to-start button. That path never puts GameController.Instance.GameState back to Normal after the pause. So the following drag probably counts as input while paused and is ignored. The non-revive branch likely resets the state some other way. The simplest fix is to set GameState to (int)GameStateCode.Normal in the revive branch just before WaitRevive(). That matches the state an unpaused revive would be in, and I don't need to change WaitRevive itself, which other callers may rely on.

For the test, I'll extend the existing revive scenario. After the player is placed above the first FlatRoad and dragToGameBtn shows, I'll click OnClickPauseBtn and then OnClickGoOnBtn, and only then drag. The existing assertions should still hold: the score goes up, the broken chain lands at 500, and the third road's scoreLine is active.